Buying an equipment upgrade on the horse screen should raise power, speed and stamina by exactly the amounts the upgrade panel shows. For at least one item, probably the whip's speed, the shown gain and the real gain do not agree. Players decide purchases on those numbers, so they must match for rein, saddle, shoe and whip, and a test should keep them matching.

The panel's level text lists one line per stat. The horse's stats live on CHorseInformation: fInitPower, fInitSpeed and fMaxStamina. The screen scales power by 20 and speed by 7, and shows stamina as it is. The whip is currently built with a speed step of 0.05. Scaled by 7, that is probably an awkward value that the panel does not show as the amount pay actually adds. The fix in the equipment data is to make the whip's speed step 0.1, in line with the saddle's.

To lock this down I want a stable test that goes from the title to the player's horse. For each equipment it taps the item, splits the panel text into lines and records the three scaled stats. It then taps pay and compares each stat's gain with the last number on the matching line. The lines are picked by their label prefixes, whose labels are unclear to me, so I keep them as literal strings. A stat whose line is absent must gain zero. I compare to three decimals so float scaling does not cause flaky failures. The test ends with World.NoErrors.